When a secondary database is merged into the primary one, the patients' CAVE records should travel with them. Today the merge screen has no way to decide this, so the outcome is unclear. The merge screen offers no CAVE choice, so both the verification run and the real merge should always include CAVE records.

The view model starts two operations on databaseMergeService. When verifying, it calls StartCheckMerging. When merging, it calls StartMerging. Each call passes SecondaryDatabase, PatientMappingFile and UserMappingFile and then starts the dispatcherTimer. The service probably gains an extra parameter that says whether CAVE records are merged, so that other callers can choose. This screen offers no such option, so I pass true at both call sites and add a short comment saying why. I do not add a checkbox because nothing on the screen asks for one. Hard-coding true keeps the screen's behaviour explicit.

The check and the merge must agree. If verification skipped CAVE while the merge included it, the log shown during checking would not match what actually happens. That is why both calls get the same value.

The service's new signature, and any other callers of it, still need a look. A test should confirm that verifying and merging both ask for CAVE records to be included.